The Georgia corporate return (the 600) carries a state depreciation schedule built from the federal Form 4562, but nothing checks that each corporate asset is depreciated at its correct MACRS rate. The partnership and other flows have tests, while corporate depreciation can drift silently across half-year, mid-month and mid-quarter conventions. I want a test that opens a 600 sample with real federal property and confirms that each asset's Georgia depreciation matches the IRS Pub 946 tables, so errors in state-taxable income are caught.

The test class already opens forms pages for sample returns, such as GA700SAMPLE for the partnership, and then queries the XML data through XMLFormConnect.XMLQuery. OpenFormsPage appears to accept seed statements after the product list name and the sample name. That lets me insert a federal main_frm4562 attached to the 1120, plus form4562_property rows linked to it, under the corporate filed-forms list "OBTABEXCCorpFiledFormsList" and GA600SAMPLE. I am assuming the parent row receives id 1001. That still needs a look, because the child rows refer to main_frm4562_id='1001'.

I want one asset per convention, because each convention uses a different table and each fails in its own way. The first is seven-year 200 DB half-year machinery placed in service in March 2023. The second is a 39-year straight-line mid-month store from January 2021, which is in its third year. The third is five-year 200 DB mid-quarter equipment from November 2022, which is in its second year. The expected values come from Pub 946: Table A-1 gives 14.29% of 10000, which is 1429. Table A-7a gives 2.564% of 390000, which is 10000 after rounding. Table A-5 gives 38% of 20000 for the fourth quarter, which is 7600. Those values imply a 2023 tax year, which I should confirm for the sample.

I read ga_depre_ded_elrevan from ga_4562_property, keyed by ga_prop_discrip. That column name is unclear, but it appears to be the per-asset depreciation deduction. Each description is unique, so Rows[0][0] is unambiguous. I compare the three results as a single array, so one failure shows all the values together. 100% business use keeps the allocation out of the calculation.